The logging calls in the web-service conversation provider reach LogException through a short, relative `Log.` prefix. Inside the nested `Model.Providers.WebService.ConversationV2` namespace, that name probably no longer resolves reliably to the shared logging class. The same relative style is used across several database providers and the Outlook engine. Every call site should point unambiguously at the shared GartaNia Fundamentals logger, so that failures while parsing conversation responses keep reaching the server log. This should not change what gets logged or how errors are handled.

In this provider, three catch blocks log through `Log.LogException.LogFromServer(Provider, …, True)`. Two of them sit in the load-by-record and load-by-parent paths: they wrap the parse exception in a new Exception whose message starts with "13447401" and carries the stack trace. The third sits in the `ConversationLoadingInfo.UnPackXml` path and logs the raw exception. The `Log` part is looked up relative to the enclosing namespaces. I don't yet know whether a nearer `Log` namespace or member is now in scope or is about to be. It is probably the reason these calls need pinning down, so I'll check how `Log` resolves from inside `Model.Providers…` before relying on it.

The other option is an Imports alias or a file-level import, but that still depends on lookup rules and could clash again. The sibling files use bare `LogException.` or `Log.LogException.`, and they are moving to the same full path, `GartaNia.Fundamentals.Model.Log.LogException`. I'll match that here so every call site reads the same. One localization file uses a `Global.` prefix for `General`. I should confirm that `GartaNia` itself can't be shadowed from this namespace. If it can, I'll need `Global.` here too.

Behaviour has to stay the same. The arguments, the third argument `True`, and the wrapping messages are unchanged. The surrounding Try/Catch that swallows failures inside the error handler also stays. Nothing new can escape. A good check is a build that binds these calls to the Fundamentals logger. Beyond that, a test feeding a malformed MainPartOfResponse should confirm that the error reaches LogFromServer with the 13447401 message and the original exception as InnerException.